Several scripts use local variable names that are vague, misleading or misspelled. Examples are `x` for a diggin ID, `num`, and `materail`, and other files have `spriteRener`, `component2`, and a localization flag named after upgrade data. This makes the code harder to read and review. Rename these locals, and the mis-named localization flag, so each name says what it holds. Behaviour must not change.

In DigginInfoController, the button handler takes the sprite name, strips the first five characters, and stores the result in a variable called `x`. That value is really a diggin ID. It is used as the inventory key, passed to OpenInfoPanel, and printed in the "User doesnt have any" log. The info panel stores the found count in `num`. The material search loop spells its variable `materail`. I will rename these to `digginID`, `foundCount` and `material`. Each is a local, so only the uses inside each method change. No fields, no Unity-serialized names and no public API are affected.

The same clean-up applies to the other scripts. I will rename the locals in LocalizeTMPro, BlockController and PlayerController. In LocalizationData the public static `m_bUpgradeDataLoaded` actually tracks whether localization data has loaded, so I want it renamed to `m_bLocalizationDataLoaded`. Unlike the locals, it is public, so any outside reference would break the build. I still need to search the project for other uses. This is a pure rename, so no logic changes: the substring offset, the `> 0` check, the case-insensitive material match and the log text all stay the same. New tests are not really needed. The project compiling, plus a quick check that the info panel opens only for diggins the player owns, covers it.